The test-result enum member for an error outcome is still spelled in all caps (TestResult.ERROR). That clashes with the PascalCase naming the rest of the codebase uses for enum members. The goal is for the V_1_3_2 test case that checks the tester's FOD/qf packet to use the PascalCase member name for error results. It is one of many test-case files touched in the same sweep. Nothing a user sees should change: the error paths should still report the same descriptions, and the same sub-results should still be added. It matters so the project builds consistently and reads uniformly once the enum is renamed.

This test case marks a result as an error on several failure paths. These are: the top-level "Could not capture complete messages" fallback, a FOD data packet whose support data differs from the expected 0x39, a FOD packet that doesn't follow the CFG packet, the tester failing to send the CFG packet, the BSUT not entering the configuration phase, and the tester failing to send the FOD/qf packet. Each of these calls UpdateTestResult with TestResult.ERROR. The enum member is being moved to PascalCase, and sibling test cases (the WPID/hi and WPID/lo checks, and the V_1_3_3 pre-power-transfer file) are switching to TestResult.Error at the same time. So this file has to follow or it will probably stop compiling once the old name goes away.

I'm doing a straight rename at each call site rather than keeping an ERROR alias on the enum. An alias would leave two spellings in circulation and defeat the point of the cleanup. I'm not touching the description strings, the -1 arguments, or the AddTest calls. The pass/error branching logic also stays as it is, so reported results only change in spelling, not in value or meaning.

Some usages may not go through UpdateTestResult, such as direct assignment like the `TestResult = TestResult.ERROR` form in the V_1_3_3 file. I'll check that no remaining references to the old name exist anywhere in the project. That includes any serialization or string comparison that might depend on the enum's text, since ToString output changes with the rename and is worth a look. A test should pin down that each failure path here still yields the error result with its existing description text. The simplest guard is that the solution compiles with the old member removed.